The ticket store misbehaves under concurrent use. A ticket added while Clear runs can be missing from the array Clear returns, even though it is wiped from the store. Snapshots can also contain empty slots in place of real tickets. Clear's returned array should be exactly what it removed, and snapshots should be complete.

Right now the issuing path appends the new ticket to tcktList with no lock on the list itself. Clear calls ToArray before it takes any lock, then clears the list under lock(typeof(TicketStore)). A ticket appended between those two steps is wiped without ever being returned. tcktList exposes SyncRoot, so it is probably an ArrayList. I'll guard the append with lock(tcktList.SyncRoot). In Clear I'll take the snapshot and do the clear under that same lock, so the two happen as one step. Monitor locks are reentrant, so ToArray still works if it locks SyncRoot itself. Clear takes the type lock before SyncRoot. I still need to check that no path takes them in the opposite order.

ToArray has a second problem. It fills the copy only inside a conditional branch, so any entry failing that check leaves its slot in temp unset, probably null. An else branch that copies the entry as-is fixes this. Tests should check two things. With concurrent issuing and Clear, the cleared items plus what remains must add up to every ticket issued. A snapshot of a populated store must have no empty slots.